While the spinner is active, a player can keep launching shield discs at enemies even after the shield counter image has fully drained. Tapping an enemy should only launch a disc when there is shield charge left. With an empty counter, a tap should do nothing, so the shield charge actually limits play and the HUD matches what happens.

Today `OnMouseDown` in both `SectorController` and `ByterController` returns early only when the dot's `isSpinnerActive` is false. After that, the tap goes on to the target handling, which probably launches a resting disc. Nothing checks the shield counter. So once `OBJ_IMG_SHIELD_COUNTER`'s `fillAmount` reaches 0 after the first launch, a tap on a second enemy still sends out the other disc. I'll add a second condition to the existing guard in both handlers: also return when that Image's `fillAmount` is `<= 0`. The counter image is already what the test reads as the shield state, and the guard is where input is refused, so this is the smallest change that keeps the two enemy types consistent. Using `<= 0` rather than `== 0` also catches any small negative value from the drain.

For the test, I'll change the existing job test to spawn two enemies with `generateEnemy(1, 2)` instead of one. After the left disc launches and the counter reads 0, the test picks the sector clone that is not `disc.target` and sends it `OnMouseDown`. It then asserts that `OBJ_DISC_RIGHT`'s `isLaunch` stays false. After that, it keeps tracking the targeted sector so the existing checks still run: `enemyDestroyed` reaches 1, the spinner is active, and the score rises. The `ByterController` path probably deserves its own test as well.